The "wait for kernel ready" dialog polls the main window every 200 ms on a thread-pool timer. Its tick handler then works with the dialog from a thread that doesn't own it. That can misbehave or throw cross-thread errors. The polling should run on the dialog's own UI thread, and the timer should be released when the dialog goes away once the kernel reports success.

Right now Dlg_WaitKernelReady builds a System.Timers.Timer with a 200 ms interval and hooks WaitKernelTimer_Elapsed to its Elapsed event. Those ticks arrive on a pool thread. The handler stops the timer while posting to the main window and re-enables it afterwards, and in doing so it probably touches the dialog's window handle. If that handle is first created or read off the UI thread, it belongs to the wrong thread, and the window's messages never arrive where the form pumps them. I'd rather not marshal every tick with Invoke. Switching to System.Windows.Forms.Timer fixes the cause more simply, because its Tick runs on the thread that created the dialog. The handler signature changes from ElapsedEventArgs to plain EventArgs. The stop/re-enable pattern keeps working: Enabled restarts the interval, and UI-thread ticks can't overlap anyway.

On KERNEL_SUCCESS the dialog sets bClose and calls base.Dispose(), because FormClosing always cancels a close. The timer isn't a component in the form's container, so I dispose it explicitly first. Otherwise it could keep ticking into a disposed form. Callers elsewhere are also being made to dispose their dialogs. A test should confirm that the tick handler runs on the dialog's thread and that no tick fires after the success path disposes the dialog.